When the SEGY VDS reader fails during construction (for example, while building the VDS URL and connection string or opening the data), the error is only logged and a reader with no working loader is still handed back. Later calls then fail in confusing ways. Construction should fail loudly instead, and any partially opened resources should be released.

Right now the SEGYVDSReader constructor wraps its setup in a try block. The catch logs e.Message through CoreLogger at Error level and then returns normally. The comment says this outright: the loader may be left null, and later calls can throw. The caller gets an object that looks valid but is broken, and the real failure shows up somewhere far from its cause. I could add null checks on loader in every method, but that spreads the problem around and still hides the first error. Rethrowing from the constructor is simpler: no reader exists unless it has a usable loader.

Before rethrowing, I dispose loader with a null-conditional call. It may be null if the failure came before the assignment, or it may be partly set up if a later step threw, and neither case should leak. I keep the log call and use a bare throw so the stack trace is preserved, and I update the comment to describe the new behaviour. Callers that relied on getting a broken reader will now see the exception, so their construction sites probably need a look. A test should pin down that a bad filename or bad connection parameters make the constructor throw rather than return an instance.